The code that builds the inventory-flows PDF report is hard to read and maintain. The document class, its entry method and the header-cell style helper have short, meaningless names. The file also carries several helper classes and a static cache of delegate fields that nothing in the flows report needs, plus empty constructors and long-winded null handling. Anyone changing the report has to work out what each piece does before touching it. The code should be readable and free of dead helpers. The generated PDF must stay exactly the same: same layout, headers, row striping, labels and delta colours.

Right now the export sets the QuestPDF licence and system-font options, builds an `hn` with the flows and passes `report.bed` to `Document.Create`. `bed` forwards to `ComposePage`. The table header styles each of its four cells through a cached delegate in `ReportService.hd.axn`, which wraps `qy`. `qy` only calls `HeaderStyle`. The file also defines `hm` and `hr`, two row-style classes with a `rowBg` field and padding variants, and `hd` with eight static delegate fields `axm` through `axt`. In the flows path only `axn` is ever touched. `FlowCellStyle` is what styles the body rows. The purpose of these names is unclear from the code, and that is the main obstacle.

The fix is a straight cleanup, not a behaviour change. I'll rename `hn` to `FlowsReportDocument`, `bed` to `Compose`, and `qy` to `FlowHeaderStyle`, keeping its comment about the dark header band. I'll drop `hm`, `hr` and `hd` entirely, along with the empty parameterless constructors on the document and on `FlowCellStyle`. The compiler supplies those constructors anyway. Before deleting `hd`, `hm` and `hr` I still need to search the whole class for any remaining use of `axm`, `axo` to `axt`, `bdz` or `bfv`. The sales report or other sections may use them. If something does, that caller has to move to a named helper rather than lose its style.

I could keep the lazy delegate cache and just give it a readable name. That would save one small allocation per header cell. The report has only four header cells and is generated once per export, so the cache buys nothing and costs a static class. Passing the `FlowHeaderStyle` method group straight to `Element` is clearer. The `(IContainer)` casts on `header.Cell()` and `table.Cell()` look redundant, probably because `ITableCellContainer` is already an `IContainer`. I'll drop them and let the compiler confirm.

The rest is local tightening that keeps the same semantics. The articles lookup becomes `articles?.ToDictionary(...) ?? new Dictionary<string, string>()`, which still yields an empty map when `GetArticles()` returns null. The label branch assigns `articleLabel` directly with `out var title` instead of going through `label`. A null UGS still falls through the `!= null` guard to `"-"`, and an unknown UGS still shows the bare code. `CreatedAtUtc.ToLocalTime()` collapses to one expression. The header count line writes to `c.Item()` directly instead of through a temporary. The count and pluralisation logic stays as is, including the repeated `Count` calls. That is a possible later tidy-up, not part of this one.

Edge cases to keep in mind. `ToDictionary` throws on duplicate UGS values, both before and after, so that is untouched. The zero-delta filter, the ordering, the alternating `Grey.Lighten5`/`White` striping keyed on `rowIndex % 2`, and the green/red delta colouring with the `+` prefix for non-negative values all stay. So do the `4f`/`6f` padding in `FlowCellStyle.Apply`.

For verification, the project must build after the deletions, which is the real check that nothing else relied on the removed types. A test should generate the report from a fixed set of flows. It should cover a zero delta that must be skipped, positive and negative deltas, a known UGS, an unknown UGS, a null UGS, and `GetArticles()` returning null. It should then assert the extracted text: the header titles, the article labels, the `+`/minus delta strings, and the singular versus plural "mouvement(s) répertorié(s)" line. The generated timestamp should be excluded or the clock fixed so runs compare cleanly.